The ally targeting code in `AllyAttackSpaceshipBehaviour.FindTarget` declares a local named `minDistnace`, which is a typo. The same misspelling appears in the enemy counterpart, and `targedDistance` appears in the missile code. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

`FindTarget` in `AllyAttackSpaceshipBehaviour` walks the enemy objects. For each one that is a `BaseSpaceshipBehaviour`, it computes a squared distance from `centerTarget` plus a random jitter. It keeps the candidate whose distance is below the running minimum and within `defenseSqrDistance`. That running minimum is called `minDistnace`. The name is purely local, so renaming it to `minDistance` in its declaration, its comparison and its assignment changes nothing at runtime. I am leaving the comparison operators, the `float.MaxValue` seed and the defense check as they are.

`EnemyAttackSpaceshipBehaviour.FindTarget` has the same typo, so I'll fix it in the same pass. `targedDistance` in the missile detonation loop gets the same treatment. Other misspellings remain nearby, such as `targerRandomSqrDistance` and the `MissleBase` and `MonoSingletone` names. Those are fields or types, so renaming them probably touches other files or serialized data, and I'll keep them out of scope. No test should be needed beyond a clean compile, because targeting results stay identical.